The server-management code is harder to follow than it should be. Local variables carry names that no longer match what they hold: a created server is called "bus", and a server-based asynch item is called "asynchMsg". One method returns a variable that is never given a value. A MAPI named property is passed as the raw number 0x8580, so a reader cannot tell which property is meant. I want this tidied so the intent reads directly from the code, with no change in behaviour, because this code is edited often and misreadings there are costly.

Today `CreateServer` builds each server with `Activator.CreateInstance`, adds it to `m_Servers`, and returns it. Throughout, it holds the result in a local called `bus`, which tells the reader nothing. `asynch_EstablishConnectionToServer` casts to `AsynchServerBased` but names the result `asynchMsg`, though it only uses it to reach `.Server.EstablishConnection()`. `SetDefaultServerForce` sets `ret` to false, immediately overwrites it with the result of `WriteDefaultServerToRegistry`, and returns it. `GetServerByMsg` declares `AVMPServer` as null and returns it at the end. The comment beside that return already says that point is reached only after a COMException, so the value is always null there. In the sending-account fallback, `GetCommonIDProperty` is called with the bare literal 0x8580.

None of this is a bug. It is noise that hides intent. I'll rename `bus` to `server` and `asynchMsg` to `asynchServer`. I'll make `SetDefaultServerForce` assign `m_Default` and return `WriteDefaultServerToRegistry()` directly. I'll drop `AVMPServer` and return null literally, so nobody goes looking for an assignment that doesn't exist. For 0x8580 I'll use a named constant, `MAPI_MSG_INETACCOUNT_NAME`, under `Constants.MAPISchema`. The same class is being used elsewhere for the icon index 263, so the MAPI numbers stay in one place rather than each caller getting a private const.

Behaviour must stay identical. The constant has to hold exactly 0x8580, with a type that `GetCommonIDProperty` accepts without a different overload being chosen. That overload resolution still needs a look. In `SetDefaultServerForce`, `m_Default` is still assigned before the registry write, so the order is unchanged. Dropping the initial false loses nothing, because it was always overwritten. For `GetServerByMsg` I'm relying on the comment that the final return follows only the COMException path. I should confirm inside the try block that every success path returns early, so that returning null literally is truly equivalent. The same kind of renaming and constant extraction is happening in sibling server classes. That includes the base server's `ao` field becoming `m_AccountData`, so any subclass that still uses `ao` will need updating, and the build will flag those.

Tests should pin the unchanged behaviour. The sending-account fallback should still resolve a server from a message whose send-using account is missing or unknown, by reading the same property. `SetDefaultServerForce` should still return whatever the registry write reports and leave `m_Default` set either way. A server created via `CreateServer` should still appear in `m_Servers` and be the returned instance.